Comments across the code point readers to partial class files by numeric suffixes, such as CiscoFinesseApp.cs and .2.cs, that say nothing about what each file holds. The partial files are now named by what they contain, so every cross-reference comment should use those descriptive names and still lead readers to the right code.

This comment explains where the handlers for the chosen agent state's option, mode and enable drop-downs, check boxes and duration boxes are defined. Handlers such as OnOption1Changed are hooked here, and the comment points to CiscoFinesseApp.cs and ".2.cs". The partial file that used the ".2" suffix now carries a descriptive name, SettingsControls. The same renaming runs through other comments: PureConnectApp.12.cs becomes PureConnectApp.SignIn.cs, and SkypeForBusinessApp.11.cs becomes SkypeForBusinessApp.OptionLists.cs. A stale numeric reference would send readers to a file that no longer exists.

I keep the sentence as it is and replace only the suffix, keeping the short ".SettingsControls.cs" form so it matches the ".2.cs" shorthand it replaces. I still need to confirm that the option handlers actually live in that file. Other comments that cite numbered files, including any with line numbers such as ConnectionsForm.6.cs:725, need the same update. Nothing runs differently, so there is no behaviour for a test to pin down. A search for leftover ".N.cs" references is enough to check the work.